When an export finishes, any error while closing or flushing the output file is silently swallowed, and the export still reports success. The user should be told that writing the file failed, and the export should be reported as failed, not completed.

Right now CleanUp is void, and its try block ends with an empty catch. So any exception while closing the file is discarded. DoPostExport calls PostSheet and then CleanUp and ignores what PostSheet returns. The callers also ignore the result of PostExport, or return true unconditionally after calling CleanUp. The result is that a file that never got written looks like a successful export. I'll make CleanUp return bool. In its catch it shows a MessageBox naming the file and the exception message, then returns false. DoPostExport will return false if PostSheet or CleanUp fails.

The short-circuit in DoPostExport means CleanUp is skipped when PostSheet fails. I should check whether PostSheet releases the stream on its own failure path. Callers need to propagate the result. The EPPlus-based exporter returns CleanUp's value directly. Exporters that call PostExport return false on failure and zero their progress bar maximum, the same way their exception path does. A test should make closing the stream throw and then check that the export reports false.